The method that fetches a job's output by name and type is spelled GeOutPutParamByName, missing the "t" in "Get". The typo makes it awkward to find and invites misspellings in new code. The method should be called GetOutPutParamByName everywhere it is declared or called.

The typo is in the declaration, GeOutPutParamByName(string name, DataType type). It looks up D_outPuts and returns null when the stored value does not match the requested type. In this file the measure-line tool calls it twice. The first call gets the input image through linkControls1's DataType and casts the result to HImage. The second gets the reference XYU list through linkControls2's DataType and casts it to List<XYU>. The link control's SetItems also calls it to filter the combo box entries. I'm renaming only. Keeping the old name as a forwarding alias would just leave the misspelling around to be copied, so every caller moves to the new name.

The lookup logic, the null-on-type-mismatch behaviour and the casts stay the same. Any caller I miss becomes a compile error, so building the solution is the real check. I should still search the whole project, and any reflection or string-based use, for leftover "GeOutPut" references. A simple test should confirm that GetOutPutParamByName returns the stored HImage for DataType.Image and returns null when the type is wrong.